The latent-tax text in the Beratung code no longer compiles, or binds to the wrong class. The name LatenteSteuernManager now matches more than one type. The text must again load the latent-tax data and render it as RTF.

The method first checks the balance-sheet structure number and returns "Bilanzgliederung wurde nicht ermittelt." when it is 0. It then asks the manager pool for a LatenteSteuernManager and loads the data with LoadLatenteSteuern for the period and the accounts. Finally it calls the static CreateRtf on a LatenteSteuernManager. Both calls use the bare name. Two types now carry that name: the pool manager in Vallalia.Rechnungswesen and the type in Wrapper.LatSteuern that supplies CreateRtf. The compiler therefore reports an ambiguity or picks the wrong one.

I qualify each call to the type it actually needs. That is less intrusive than changing using directives, which would affect every other reference in the file. The behaviour stays the same: null data still returns String.Empty, and the font is still taken from the selection. Similar ambiguities in other files, such as AuswertungManager and Konto, probably need the same treatment. A test should cover three cases: RTF is produced when latent-tax data exists, the result is empty when it does not, and the message appears when the structure number is 0.